When card dragging is switched off for the expanded hand fan, cards in the fan can still be picked up and dragged if they have possible actions. Disabling dragging should stop every card from being dragged, whatever the tutorial, focus or hand-lock state.

Right now `CanDragCard` decides only from `card.hasPossibleActions`, the FTUE input block (a focused card without `blockDrag` gets through), and `handController.preventDragPickup`. On the local turn it then also checks whether end turn has been pressed. Nothing in that condition looks at whether dragging is enabled for the fan at all, so a card with actions can still be picked up when it shouldn't be.

I'll put the `areCardsDraggable` check first in that same condition. Because every later branch, including the `LocalTurn` check, sits inside the `if`, this one gate covers all of them. It also short-circuits before the FTUE lookup. Guarding each caller of `CanDragCard` would scatter the rule, so I'd rather keep it in this one place. I still need to confirm how `areCardsDraggable` is declared and set in this class, and whether subclasses that override `CanDragCard` also call the base method. I'll update the comment to match the new rule. A test should show that with the flag false, `CanDragCard` returns false even for a focused card with actions during the tutorial. With the flag true, the result should be whatever the existing conditions give.